The transport agent and the administration tool refer to the two disclaimer insert positions by different names. The positions themselves are the same in both places. Settings written under one set of names should still be understood under the other, so a rule keeps its insert position whichever side saved it.

Right now `EnumInsertOption` has only two members, `insertAfterResponse` and `insertAtVeryEnd`. A value spelled any other way has no member to match, even when it means the same position. The agent and the administrator each use their own spellings for these positions. So a name coming from one side does not map onto this enum unless someone translates it by hand.

I could put a translation table at each place where the value is read. Instead I'll add aliases to the enum itself, each set equal to one of the two existing members: `AfterResponse`, `ResponseDescriptionSupport`, `kInsertUnderResponse` and `AddBeforeResponseText` for the first, and `kInsertAtTheVeryEnd` for the second. That way parsing by name works directly, the underlying numeric values don't change, and anything already stored as a number still loads. One edge case is that converting a value back to a name gives an ambiguous result when aliases share it, so any code that writes the enum as text probably needs checking. A store-and-load round trip test should confirm that `DisclaimerInsertOptions` survives.